The comments in the code that builds the kept-copy row name data-context properties that the row never binds to: CanReview, IsReviewing, HasError and ErrorMessage. Anyone wiring up a view model from those comments gets the names wrong. The comments should name the properties the row actually binds.

The header comment describes the review flow in terms of CanReview and IsReviewing. The error block binds its text to "Message" and its visibility to "HasMessage", yet its comment talks about HasError and ErrorMessage. Bindings are by property name, so a stale name in a comment is misleading. Someone implementing the data context from that comment would add properties that nothing binds to, and the row would stay hidden or empty with no compile error. I'll make the error comment say HasMessage and Message, matching the bindings right beside it. The header should say OffersReview and IsReviewed. That assumes those are the names the review button and the review text, Cancel and Merge actually bind, which I still need to check against the binding code further down.

Only comments change, and no behaviour does. The IsIdle mention and the ordering of the flow stay as they are. A test would only matter if it checks that the view model exposes the bound property names. It is worth a quick look at whether the view model already uses these names.